In ButtonFilterBehaviour, the border-piece availability check tracks its result in a local called `count`, but it is a yes/no flag, not a tally. That misleads anyone reading the filter logic. The variable should be named for what it means, with the check's results unchanged.

`_checkAvailabilityBorederPieces` starts a boolean at false and walks the pieces from `Puzzle.Instance.getPieces()`. It sets the flag to true when a piece is not `onField` and `isBorderPiece()` is true, then returns the flag. Calling that flag `count` suggests a number, so a reader may expect it to grow or be compared against a threshold. I'll rename it to `available`, which matches the method's purpose. The other scripts are getting the same kind of name cleanup.

I'm keeping this to the local only. The method name's misspelling is tempting to fix, but renaming a method means checking every caller, so that probably needs a separate look. I'm also not changing the loop's stepping logic, which is driven by the `PuzzleGrid.X` condition in the body, and not adding an early exit. Either would change behaviour rather than naming. A test should confirm the method still returns true exactly when some visited off-field piece is a border piece, and false otherwise.